The EPG and channel list views do not build against the current UIC and renderer code. Several files still import namespaces that are gone or unused. They refer to an enum by an old name, `CPCPlatform` where it is now `ECpcPlatform`, and `EpgListModelMode` where it is now `EEventsMode`. On top of that, the native WPF EPG list has nothing on the Forms side to attach to. The project should compile again, and where WPF is running the EPG list should be drawn by the native renderer.

In the EPG cell code, the flag that decides whether the cell takes focus compares `GlobalCPC.CpcPlatform` against `CPCPlatform.WindowsPhone7`. The platform enum is now `ECpcPlatform`, so that comparison has to use the new name. The logic stays as it is: the cell focuses itself on any Windows CPC platform or on WindowsPhone7, and `AfterConstructor` still receives that flag. The file also imports a pile of namespaces that nothing uses any more, such as the debug, localize and menu-command namespaces, the T1/P2 and VPM toolbar models, and BaseDaysGroupedListViews. Some of these probably no longer exist, so I am removing them instead of waiting for a compiler complaint. I will clean up the channel list file and the WPF EPG renderer the same way. The renderer also needs the `EEventsMode` rename and the `NativeViews.Helpers` qualifier for `RendererNavigationHelper`.

The bigger gap is that the WPF renderer has no Forms-side view to bind to. I want a small interface for the native list, a Forms `View` the renderer attaches to, and an `IEpgListView` adapter that forwards the model's requests and does nothing while no renderer is attached. A factory picks native or portable lists by checking for a running WPF `Application` through reflection, since other platforms lack WPF. I should test both branches of that factory, and check that focus, selection and refresh do nothing when the renderer is null.